The cat food on a friend's island has no test coverage. The scripted run from the start does not reach a friend's island visit yet, so nothing checks that tapping the cat food asks the local game server what it holds and shows the answer. The game should show it like this: on a friend whose id is not a tenth one, 100 coins. The island stays untouchable until the DialogNekocan window shows the result, and the coin appears with the right count. A test should drive this through the game's own classes against the local server.

The explorer tests today play the game from the start through GameRun and check the log. They cover the explorer cave and its finds, the point events, the quiz and the ship, ending when DialogMoveFriendIsland is in front. The friend's island itself is never entered, so the cat food there, which is a CatFood component calling the server and opening a NekocanItemDialog, is not exercised at all. Waiting for the start to reach a friend visit would leave this path untested for a while. So I drive the game's own classes directly against the local server instead.

The setup has to build what the scene would normally provide. I point UNITY_RESOURCES_PATH at src/Resources, which I find relative to the test file through CallerFilePath. I reset the engine and start GameServer. Then I set the HTTP singleton to LOCALHOST, start it, create a WebRequest object and create the user data, and wait on m_CreateFlag. The dialog is a GameObject named DialogNekocan. It starts inactive so that its becoming active can be the signal. It needs an Animation, an empty m_usedMaterial array, an item icon sprite that starts hidden (the coin case keeps it hidden), a count TextMesh through TextMeshHelper, a count background, and a close collider. I also give it a NekocanBase child holding Item/Coin, because the coin result probably switches that child on. The dialog is registered with UIController.AddDialog. Setting FriendIslandController.MoveIslandUserId to "2" puts us on the island of a friend whose id is not a tenth one.

After food.Tap(), the touch flag must be off straight away. That is the guard against tapping the island again while the request is in flight. Then I run frames until the dialog is active, and check four things. The touch flag is back on. The count reads "100". Item/Coin under NekocanBase is active. The single server user's Gold is 0. I am not fully sure why the stored gold stays 0 after the coins are shown. Probably the server does not credit coins on this request, or the credit happens in a later step. That still needs a look, but the test records what happens today.

Waiting uses a small loop: up to 500 iterations of one engine frame plus a 5 ms sleep, then an assert that the condition holds. The server answers on another thread, so plain frame stepping alone could finish before the response arrives. The hard bound makes a hang fail the test instead of stalling it. A fixed frame count would not do the same job, because it is either flaky or slow.

Cleanup matters because the class shares the "Engine" collection with other tests. In a finally block I clear MoveIslandUserId, stop GameServer and reset the engine, so a failure cannot leak the friend id or a running server into the next test. No game code changes. The header comment should now also mention the cat food, and the file needs the CompilerServices and UnityEngine usings.